The strike-tracking code that recentres the option grid uses swapped names. The strike that brackets the last traded price is called "even", and the strike where call and put prices are closest is called "fix". This is the reverse of what the terms mean, and it makes the code hard to follow. The price-change calculation also has casts to double that do nothing. I want the names to match their meaning and the clutter gone. The grid must behave exactly as before: the same flag string, the same scroll position and the same percentage text.

In modifyProcess I walk viewStrikeList and track two strikes. The first is the strike where the last price falls in [strike i, strike i+1), or the last strike when the price is at or above it. It starts at index 0, so a price below the list leaves it on the first strike. The second is the strike with the smallest absolute difference between the call and put current prices. Right now the first lives in evenIdx and evenPrice, and the second lives in fixIdx and fixPrice. That is backwards. The call/put parity strike is the "even" one, and the strike located from the price is the one the grid centres on. The result goes out as "{fixPrice}|{evenPrice}|{evenIdx}", so the string is right but every name around it says the opposite.

I'll swap the names and leave the values alone. The bracketing search will write fixIdx and fixPrice, and the parity search will write evenIdx and evenPrice. The initial values move along with them: fix starts on the first strike and even starts on the last. The rebuild test that currently checks evenPrice for empty has to check fixPrice, because that is the same bracketing value. The flag becomes "{evenPrice}|{fixPrice}|{fixIdx}". That is the same three values in the same order: parity strike, bracketing strike, bracketing index. I'm deliberately not reordering the string. modifyFixPrice parses it positionally into three parts, so any reorder would be a behaviour change on both sides.

In modifyFixPrice the third field is parsed into a local that I'll rename to fixIdx. It feeds the scroll calculation, which puts row setupGridRow minus that index near mid-view, clamps it to setupGridRow minus viewRowCnt minus 1, and floors it at 0. The comment's worked example (40, 10, 10 giving 25) still holds under the new name. The note about repainting only when the value differs from the stored evenprice stays as it is. I still need to check which parsed field that comparison actually reads, so the wording and the code don't end up disagreeing.

Separately, in the price/div block I'm dropping the (double) casts on numDiv in the percent computation and the sign checks. The nearby comment says that with doubles a zero preClose gives Infinity or NaN, so the division is probably already floating point. numDiv is probably a double too. I'll confirm its declared type before removing the casts. If numDiv and preClose were both integral, removing the cast would turn the division into integer division and break the 0.015 → 1.50 % example. The sign test numDiv > 0 reads the same either way.

The other files in this sweep are the same kind of cleanup. Short names like lbl, v, i, c, C, P and conp become descriptive ones, and there are small simplifications such as halfRow = setupGridRow / 2, which is the same truncation for non-negative ints. Nothing there is meant to change behaviour, so the risk is a missed reference. The compiler catches leftovers of a removed name. In this file, though, both names survive the swap, so a missed swap would still compile. I'll reread each use site against its meaning.

To pin this down, a test should run modifyProcess over a fixed strike list and fixed call/put prices and assert the exact modifyFlag string. It should cover three cases: a last price inside the list, one below the first strike, and one at or above the last strike. It should also check that the scroll index from modifyFixPrice is unchanged for the same inputs. For the price row, preClose 100 and last 101.5 should still yield "+1.5" and "+1.50 %", and a zero lastPrice should still show "--".